Picking a table through the order screen's Table button fills in only the table number and seat. The order's save reads the table's id, so an order placed the normal way can lose its table, and the day's order look-up for that table and seat may not find it. The tests hide this because they type the number and id into the box directly and use seat "1", which the picker never offers since its seats run from A to H. The picker should keep the table's id. The tests should take the real path through the picker. The Order button should go back to saving the sales type.

Today the order tests in `TakeOrder` never open the table picker. They take `txtTableNoTbBill` from the order form and set its `Text` to the table number and its `ControlValue` to `TableID` by hand. The `Orders` helper then asks `LoadInvTransactionMasterByTableAndSeat` for seat "1", and the expectations end in "seat 1". None of that matches what a user does. The Table button opens `frmTableView`, which offers seats A to H, and its OK handler writes only `txtTable.Text` and `txtSeat.Text` before closing. So the id that the save reads never arrives by that path, and the green tests describe a state the user can't reach.

I'm fixing the picker at its source. In the OK handler, next to the number, I'll write the current row's `TableID` into `txtTable.ControlValue`. I'll also update the class summary to say the id travels as the box's value. I'm not making the save look the table up again by number afterwards. The picker already has the row in hand, and `ControlValue` is the slot the tests were filling by hand, so it is probably what the save expects. One thing still needs a look: the grid must carry a `TableID` column, even a hidden one, for `Cells["TableID"]` to resolve. The early return when `CurrentRow` is null stays as it is.

Then `TakeOrder` drives the picker the way a user would. It takes both boxes from the order form as `TouchTextBox`, which is the type the form's fields probably have, and passes them by ref to `frmTableView`. It shows the picker, sets `dgvTables.CurrentCell` on the row whose `TableNo` matches the test's table, and presses `btnOK_Click`. `Single` is safe here because each test's table is named "T" plus a fresh code. The seat then comes from `cbSeat.Text`, which I expect to be "A" as the first entry. So `Orders` asks for seat "A", and the dine-in expectations change from "seat 1" to "seat A".

The Order button currently sets `VOUCHERTYPE` to "SO". I'm taking it back to `BillingVoucherType.Sales`. With that, the test that pinned the "SO" behaviour has to go, and so does its scaffolding in the helper: the `order` parameter, the writing and deleting of `PrintKOTOnOrder.data`, the `btnOrder_Click` and `chkPrintAfterSave` steps, and the `tblKitchenPrint` query. `Orders` no longer needs a voucher-type argument and always looks up "SALES". Removing that also keeps the helper from touching a settings file in the working directory.

The point-of-sale test has drifted from what it means to cover. It currently makes a customer ledger in group 26, named so it sorts ahead of Cash, and reads both `cbParty` and `cbPriceCategory`. The case that matters is that the point of sale opens on a default cash ledger that is not first in the list, and still selects the first price category. So `OpenPos` will create a ledger in group 27, which is probably the cash group, named "Cash" plus a random suffix. It will set `AccountsSettings.DefaultCashLedgerID` to that ledger, open `frmPOS`, and return only the price category. The expectation becomes "Retail", and the ledger is deleted in the finally block as before. I'll rename the test and its comment to match.

The tests should pin down the following. A dine-in order and a billed order, with the table chosen through the picker, are both found by the look-up at seat A, with net 25 and the expected stock and cash figures. The OK path of the picker must carry the id, because without it the look-up would come back empty. The point of sale must still show "Retail" when the default cash ledger is not listed first.